The make preview still refers to the launch-film intent as "Create", which no longer matches what the intent is for and falls out of step with the naming cleanup across Core's enums. Choosing the launch-film option should keep showing its own hero size and dark backdrop.

In MakePreview, Hero maps Core.MakeIntent.Record to 0.9, Create to LaunchHero, and everything else to 0.9. The drawing switch has a Create case that fills the rect with a near-black Kit.Gradient. Core's enums are being renamed to say what they mean: Feature.RecordingLength becomes Recording, Export1080p becomes Export2K, CinemaBuilder becomes MotionGraphic, and Plan.Starter becomes Free. The make intent for launch films follows that pattern as Launch, so this file has to follow too. I could keep Create as an alias in Core, but then one intent would have two names, so I'm renaming it in both places here instead.

The risk is the `_ => 0.9` arm. If the Hero arm were missed or pointed at the wrong member, the launch intent would quietly get 0.9 instead of LaunchHero, and nothing would fail. Other uses of MakeIntent.Create elsewhere still need a look. A test should check that the launch intent gets LaunchHero and the dark backdrop, and that Record stays at 0.9.